Two issue-33 checks each run as their own test and repeat the setup of the test just before them. The delayed-light test already starts the AI stub and puts a kitchen-light command in the queue. The debug-form test already opens the form against the simulated board and sends a reset. Running that setup twice makes the suite slower and duplicates code. I want each check folded into the test it extends, with the same behaviour still covered: two delayed room commands both run, and a board reports its boot only once.

The assistant test before `Two_delayed_room_light_commands_both_run` already does most of the work. It starts the stub, selects ChatGPT with a test key, asks for a delayed kitchen-light command, and checks three things: the queued task's `ExecutionDelay` is in range 1 to 2, its Id is in the scheduler storage, and `m_Aktor.State` becomes true. The separate test repeats that setup just to send "an in 2 Sekunden" and then "aus in 4 Sekunden". It checks that two tasks for `m_Aktor` are queued and that both run. I can keep the earlier test's ask and add the second command right after its storage assertion, before waiting for the light to come on. I then wait for the on state, then the off state.

I am dropping the count of exactly two tasks. The earlier test's first ask may not have the same shape as the old standalone one, and a count would tie the test to that detail. Instead I assert that a queued task for `m_Aktor` exists with `AktorState` false. That is the thing that matters: the off command is queued on the light as it will be when it runs. Order is the edge case to watch. The off task runs at about 4 s, which is later than the first command, so waiting for on first and then off should hold.

The DebugForm job-3 test changes the same way. After the first `cmdRollReset` send is logged, I click it a second time. I then wait until the board log holds two "In=" lines for 127.0.0.9 and assert that exactly one line contains "Booting...". The input-report and no-answer checks stay as they are. The test's comment needs to say that there are answers now, with only the first reporting the boot. `Board_boot_is_logged_once` then goes away.